Typing something into the Entrega amount box that is not a valid number (a stray letter, a lone separator) makes the handler throw and crash out of the form. Such input should instead be tolerated, leaving the stored amount and the shown change unchanged.

Right now Entrega_text_TextChanged calls double.Parse on Entrega_text.Text whenever the text is non-empty. It does this before reaching the try block that already guards the change calculation, so an entry the parser rejects throws straight out of the event handler. That try already parses Entrega_text.Text again to compute monto1 against TOTAL_label.Text, and its catch already absorbs bad input for that calculation. So the simplest fix is to move the entregaVal assignment inside that try, ahead of the existing total/entrega check, rather than adding a second try or switching to TryParse in a separate spot.

The effect is that when parsing fails, control jumps to the catch before entregaVal is assigned or the change is recomputed, so both keep their previous values. The 15-character truncation, which re-raises this handler, still runs before the try. An empty box still skips the assignment, as before. A test should type a non-numeric string and check that no exception escapes and that entregaVal keeps its prior value.